In the designation format class, the default values for the four flags and the user-default branch of the constructor are read from members with opaque, meaningless names on FTConst and SharedResources. Nobody can tell which setting feeds which field. I want these references to use readable names so the defaults can be reviewed and maintained, with no change in behaviour.

Today flag_fluidic, flag_electric, flag_utility and flag_free take their initial values from four unreadable FTConst members. When set_to_user_defaults is true, the constructor copies fluidic, electric, utility, the four flags and no_brackets from equally opaque SharedResources members. SharedResources already has readable fields such as SymbolsMissingReport, FullTableOutput and ExtendedTableOutput, initialised from those same constants. The fix is to point at those names and at the matching renamed constants: UseInstallation, UseLocation, UseComponent and UseConnection. The pairing must stay exactly as it is. flag_fluidic and SymbolsMissingReport both start from UseInstallation, and fluidic still reads the field that is seeded from DesignationFormat. Several SharedResources field names don't obviously match the designation fields they feed, but that mismatch is outside this rename.

This is a naming change only. Every value and assignment order stays the same, including inherit = false and no_brackets coming from OptionFlag16. The same members are referenced from other places, such as the SharedResources initialisers and probably the option dialogs, so every use of the old names must move together or the build breaks. A test should check two things. A default-constructed DesignationFormat should have its four flags equal to the FTConst values. Constructing with set_to_user_defaults should copy each SharedResources value into its corresponding field.